Play processing in the baseball game model misbehaves in two spots. When a defensive shift's fielder cannot be found by batting order, the fallback lookup by player never finds a match. Separately, a null entry among the previous runners on base throws. Both should work reliably during play processing.

In the fielder shift handling, when DefenseLineupBefore has nothing at fielderShiftInfo.FielderShift.BatOrder, the fallback does FirstOrDefault on sh.Player.Equals(fielderShiftInfo.FielderShift). That compares a player against the shift object itself, so it probably never matches, and we fall through to the "fielder == null" branch even when the player is in the lineup. The fix is to compare against FielderShift.Player. That matches the sh.Player on the left, so I'm not rewriting the lookup any other way.

The second spot checks prevEndRunnersOnBase.Values for the batter via sh.GamePlayer. The values can apparently be null for empty bases, and that throws a NullReferenceException. I'll add an sh != null guard rather than filtering the dictionary, to keep the change local. The ReSharper reference-comparison suppression stays as is. Tests should cover a shift found only by player, and a batter-runner check where some prior bases are empty.